In the login handling, the list read from the response's `feature_flags` field is stored in a local called `accessTokens` in this file and `ja` in a sibling file. `accessTokens` is misleading because the contents are feature flags, not tokens, and it sits right beside real token handling. `ja` says nothing at all. Both should use one clear name that says what the data is. The behaviour of the EPR enable/disable check must not change.

In two places in this file, the code pulls `feature_flags` out of the deserialized response. It casts that value to a `JArray` and names it `accessTokens`. It then resets `Globals.EPREnabled` to false, disables `obdelixRibbonSplitButtonSuspiciousActivity` and sets its ScreenTip. Next it loops over the array, and if any entry, lowercased, equals "edr", it turns EPR and the button back on. The only problem is the name. These blocks also deal with `Globals.Token` and `tokenOnly`, so calling the flags `accessTokens` invites confusion about what is being checked. The sibling file has the same two blocks with the opaque name `ja`.

I'll rename the variable to `featureFlags` in all four spots, covering its declaration, the loop bound and the indexer. That way both files read the same and the name matches the JSON field. I'm considering pulling the duplicated flag check into a shared helper, which the repetition clearly suggests. I'm keeping this to a rename so it stays a zero-risk, easy-to-review cleanup, and I'm leaving logic consolidation for later. Each declaration sits in its own block, so the new name shouldn't collide with anything, though the compiler will confirm that. Nothing functional changes. A test would only need to show that a response whose flags include "EDR" in any casing still enables EPR, and that a response without it leaves EPR disabled.